If a stop is requested at a point where the process cannot stop, because rollback is not supported there, the message is logged and the state goes back to Playing, but the next block never runs. The process should carry on and play that block instead of stalling.

At present the refusal case is its own branch in the else-if chain that decides what happens before the next block. When StopRequested is set and CanStop is false, that branch logs "Unable to stop  as requested, roll back is not supported at this point" and sets ProcessInstance.CurrentState to Playing. Because it is a separate branch, the final else never runs in that case. That else is where StoreRollbackSettings is called and the block is played, so the process says it keeps playing but does not actually play nextBlock. It probably stalls or skips the block.

I could copy the play logic into the refusal branch, but that would duplicate the rollback capture and the try/catch. Instead I make the refusal check a guard at the top of the final else. It still logs and resets the state, and then the normal path stores rollback settings and plays the block. The earlier branches keep their order, so a pause, or a stop with CanStop true, still takes precedence. A test should set StopRequested with CanStop false and check three things: the message is logged, the state is Playing, and nextBlock actually runs.